In a plan whose ProviderVersion is not 1, setting a height in a room's popup goes wrong. The value stored in the room's RoomHeight is not the whole-millimetre figure that returnRoomHeight expects. Also, ceiling-hung products in every room shift, not only those in the clicked room. Each room should keep its own height, and only its own products should follow.

Today, when ProviderVersion is not 1, the method works out placeTopMargin against returnRoomHeight(room). It then stores (int)(height / exceptNum / furnitureScale) into room.RoomHeight. That expression is the same scaled value compared with returnRoomHeight, so it is probably in display units, not millimetres. Truncating it to an int also drops the fraction. returnRoomHeight reads RoomHeight as whole millimetres, so the stored value should be the raw input cast to int. I keep the placeTopMargin calculation as it is, because it already uses the right units.

The loop that follows walks every RoomProductDto and skips only null or deleted items. That is correct for version 1, where one house height applies to every room. In other versions it moves products in rooms whose height did not change. I add a skip for items whose RoomDtoGuid differs from currentClickRoomGUID, but only when the version is not 1, so version 1 behaves as before. A test should draw two rooms in a version-2 plan, give each a ceiling-hung product, and set the clicked room's height to 3000. It should then check that only that room's returnRoomHeight and its product's marginFloor change, while the other room and its product stay as they were.